The chart rendering code reaches several members through names that say nothing about their job: the calls that bind a series or collection to its X and Y axes, the flag that marks a title as placed by the user, and the routine that gives such a title its stored position. Other parts of the code already read the dragged-by-user state under a clear name, so the same idea appears under two names. Please make these call sites readable and consistent across the chart types. Rendering, axis binding and the exceptions raised must not change.

The render paths for series and collections call m_viewXY.rblyt and m_viewXY.rblyu. Each returns false when the axis index cannot be resolved, and then a ChartException with MessageType.InvalidAxisIndexForSeries is thrown. For collections this happens only when m_iAssignXAxisIndex and m_iAssignYAxisIndex are both zero or more. For titles, title.rbkqd decides two things: whether rbjwx overrides the computed titlePosition and both alignments, and whether the label goes to m_autoLabelLocator when autoPlacement is on. From their use, rblyt binds the X axis, rblyu binds the Y axis, rbkqd means the user dragged the title, and rbjwx returns the propagated title position.

The behaviour is fine. The problem is that the names are opaque, and they drift from code nearby. Other title paths already test title.m_bDraggedByUser directly, and this file asks the same question through rbkqd. I rename the axis binders to AssignSeriesXAxis and AssignSeriesYAxis and the position routine to GetPropagatedTitlePosition. I switch the flag reads to m_bDraggedByUser so every renderer tests the same member. I could instead keep rbkqd and give it a clearer name, but that would still leave two ways to ask one question. Before I drop it I need to confirm that rbkqd really just returns m_bDraggedByUser with no side effect or extra condition. If it does anything more, this is not a pure rename.

This must be a rename and nothing else. The throw sites keep their exception type, message type and string table ids. The collection guard on both indexes stays. The order of the ref alignment arguments stays as it is. In this file, horizAlign is passed before vertAlign, while some other callers pass vertAlign first. That difference deserves a separate look, but changing it here would change behaviour. The dragged-title branch still bypasses the auto label locator, and the non-dragged branch still goes through it. The comments next to these branches still name rbkqd and rbjwx. They will read as stale after the rename and still need a look.

The same call sites exist in the other chart renderers: the point line series path, the constant line path, the polar and pie title paths, the shadow and outline placement, and the chart title bounds. They all have to move together. So do the member definitions on the view and the title classes, or the build breaks. A related rename of rbkbp to CalculateTitlePosition also appears on one title path. It is worth checking whether any reflection, serialization or public surface depends on the old member names.

No test should see any difference. The tests should show that a series or collection with an unresolved X or Y axis index still throws InvalidAxisIndexForSeries. A collection with a negative index should still be skipped without binding. A title marked as dragged by the user should render at the propagated position and never enter the auto label locator. An undragged title with auto placement on should still be registered there.